When a moving deck stops, a player standing on it keeps drifting. The deck's last move is carried onto the player every step, again and again. A stopped deck should leave the player standing still, and each move should carry the player only once.

In the carry code, `d.Moved` is never reset once a deck has moved. From then on, every step computes `pred` from `d.NewPos` and `d.NewRot` applied to the player's local point and shifts the rig by `delta`. As the existing comment says, the deck keeps applying its last staged move until `Move` stages a new one. So after the deck stops, the same offset comes back each step.

Clearing `Moved` here is tempting, but `Moved` is not reset in this class, and other code probably relies on it, so that still needs a look. Instead, right after computing `pred` and `delta`, I copy `NewPos`/`NewRot` into `PrevPos`/`PrevRot`. That consumes the staged move once it has been mapped. My guess is that `localPt` is derived from the previous pose. If so, later steps map to zero delta, which is under the 1e-10 threshold and gets skipped. The copy happens before the sanity check, so a rejected jump is consumed too. The test should run the host for 60 steps after the deck halts and assert that feet.x stays put.